The config field behind the "AutoDepositAtDayEnd" setting is called `CfgAutoDeposit`. That name reads as if it were the master switch for automatic deposit. It is not. It is stage 2, the daily variant, and it only works when `CfgAutoDepositDeadline` is on. Anyone reading `ShouldAutoDeposit` or the guard handlers can easily mix up which flag gates which. The field name should say what it controls, to match its sibling. The user-facing config key, its default and its behaviour must stay exactly as they are, so existing config files keep working.

The plugin binds two related booleans. `CfgAutoDepositDeadline` is stage 1: it turns on automatic deposit on the deadline day. The other is bound under the key "AutoDepositAtDayEnd" and is stage 2: it widens the deposit to every orbit save. The second one lives in a field named just `CfgAutoDeposit`. In `ShouldAutoDeposit`, the code returns false when the deadline flag is off. It returns true when `CfgAutoDeposit` is on. Otherwise it falls back to `daysUntilDeadline <= 0`. Read cold, a check of `CfgAutoDeposit.Value` looks like "is auto deposit enabled at all". It actually means "is the daily mode on". The two SettingChanged handlers have the same ambiguity. The deadline handler clears the daily flag when stage 1 is turned off. The daily handler reverts itself when it is enabled without stage 1.

I am renaming the field to `CfgAutoDepositDaily`. That pairs it with `CfgAutoDepositDeadline` and matches the "daily=" label the startup log line already prints. Another option is to rename the config key to match. But the key is what users have in their cfg files, and changing it would silently reset their setting to the default of false. So the string "AutoDepositAtDayEnd", the section "General", the default and the description text all stay untouched. Only the C# identifier changes. Because it is internal, the change stays within the assembly and whatever can see its internals, such as the tests.

Everything else is mechanical, but it has to be complete. The declaration, the Bind call, both SettingChanged handlers, the load log message and `ShouldAutoDeposit` all need the new name. The re-entrancy behaviour of the daily handler stays as it is. Assigning false re-fires the handler, the condition is then false, and it stops. The comment describing that still holds. The RuleTests reference `Plugin.CfgAutoDeposit.Value` in two asserts, so they must follow the rename or the test project will not compile. I am also tidying a couple of local names elsewhere while I am in naming mode. `green` becomes `color`, because the color comes from `ColorTag` and is not necessarily green. `shifter` becomes `overlayBuilder`. Neither changes behaviour.

One edge case worth keeping in mind is that nothing outside the project should be reading this field. It is internal, but any reflection-based or cross-assembly access would still need a look. Also, the Bind call is keyed by the string, not the field name, so saved values load unchanged.

The existing rule test already pins the important invariants. Setting "AutoDepositAtDayEnd" alone leaves the daily flag false. With the deadline enabled, the first save keeps stored scrap at $0 with 3 days until the deadline. Turning the deadline flag off forces the daily flag back to false. That test only needs its references updated. If it still passes, the rename has preserved behaviour.